On the character card, double-clicking 笔画, 组词 or 结构 sends only the card number, while 部首 sends the whole card. Pickers opened from these rows cannot see the current card to write a choice back onto it. All rows should carry the card.

In Label_PreviewMouseDoubleClick, the 部首 case raises 返回指令 with U. The updated doc comment describes U as the card turned into a cell through 卡.转单元, with its 卡片 naming the page's card. The other three cases build a fresh New 事件内容(卡.编号), so the receiver gets a number and nothing to read or change. The stroke picker now has to copy the radical and, for 单笔拆解, the 汉字 onto the current card, cast to HanYin. That only works if it receives the card itself. So I pass the same U in every case rather than extending 事件内容 per row. This keeps one payload shape and matches what 部首 already does. I also update the doc comment to say this.

Receivers of 笔画选择, 组词选择 and 结构选择 that read only 编号 probably still work, but each one needs a check to confirm it. The 部首选择器 cast throws if either card is not HanYin, which the comment there already warns about. A test should double-click each row and check that the event's 卡片 is the page card and its number matches.